Calls to SessionHelper.ProcessSession that have no item id still spell the null as a cast to Guid?. The cast is clutter that hides intent at every call site. These callers should read cleanly while stamping the same session on pack requests.

In this shipping model, two requests pass (Guid?)null as the item id when they stamp CurrentSession. One is the request built from the transfer's sent items; the other is built from inventory items and pack list items. Other models do the same, including one call that also passes a trailing 0. A cast like that usually exists only to pick one overload out of several that could take a bare null. Across the helper cleanup, where callers are also moving to a Helpers alias and an ImageHelper instance, ProcessSession probably now resolves on a plain null. That makes the cast noise.

I'll pass null directly and leave everything else as it is. Before that, I need to confirm that no remaining ProcessSession overload takes a reference type or other nullable in that position. If one does, a bare null becomes ambiguous and won't compile, and that includes the four-argument form. There is no runtime change, so the check is a clean build. Any existing request tests should still see a session stamped with a null item id.